Several overlay pages in the common page manager repeat the same code. Each of them turns the system collider on when it starts and off when it ends. The two 特攻キャラ pages, the stage list and the bonus detail, also each carry their own return mode, back-key hookup and close logic, and these differ only in which pages count as a place to return to. The duplication makes it easy for a new overlay to forget to block input underneath, or for the two close paths to drift apart. I want this shared in one place, with no change to what any of these pages does.

Today PageConfirmDialogWindow, PageCharaListConfirm, PageTokkouCharaStage and PageTokkouCharaDetail all derive from PageBase, and each repeats the same lines. Each calls cpm.dataPageCommon.SystemColliderEnable(true) on start and SystemColliderEnable(false) in End, both after the base call. The confirm dialog window does its enable at the tail of its Start, after CreateWindow and UpdateUI. The two tokkou pages also call mpb.sm.SetBackKeyCallback(Close) in Start, keep a private returnMode, and have a Close method. That method transits back to returnMode when returnMode is an allowed origin, and otherwise calls cpm.pageGashaTokkouCharaList.Close(). For the stage page the only allowed origin is Common_TokkouGashaCharaListWithStage. For the detail page it is that mode plus Common_TokkouCharaStage.

I plan to add an abstract PageSystemCollider between PageBase and these pages to own the collider toggling. Then I will add an abstract PageTokkouBase on top of it to own returnMode, the back-key hookup and Close. The only difference between the two tokkou pages' close logic is their set of allowed return modes. I'll pass that set in as a params TransitMode array through the constructor and test it with Array.IndexOf, rather than have each page override a predicate. That keeps each page's rule in its constructor call and matches the original conditions exactly. returnMode becomes protected because each page's open method still assigns it from mpb.transitMode before transiting.

One ordering detail matters. In the confirm dialog window, the collider is now enabled inside base.Start(), before the window is created and UpdateUI runs, rather than after. Both happen in the same synchronous Start, so I expect no visible difference, but it is worth a glance at whether anything in CreateWindow or UpdateUI depends on the collider state. For the tokkou pages, Start now enables the collider before setting the back-key callback, which is the same order as before. End keeps the base-then-disable order everywhere. PageCharaListConfirm's behaviour is unchanged, since its Start and End were exactly the shared pair.

The detail page's open method still decides News versus normal by comparing returnMode with Common_NewsTokkouCharaStage. That mode is not in its back list, so coming from the news stage page still closes through the gasha tokkou list, as it does now. Close stays public because other code probably calls it directly, such as button handlers. I need to check that callers reach it through the concrete page types and that nothing relied on these classes deriving straight from PageBase. Array needs System, which the file probably already imports for [Serializable]. The isOnTransitMode overrides and the stage and detail open methods stay in the concrete classes.

Related cleanup goes along with this. The stage list item's own category-to-mission-mode switch gives way to a lookup on MissionPageManager, where a single category table now drives IsStageMode, IsMissionMode and GetCategory. That is the same kind of deduplication applied elsewhere.

A test should open each of these pages and check that the system collider is on while the page is active and off after End. For the tokkou pages, pressing back or calling Close should return to Common_TokkouGashaCharaListWithStage when opened from there. It should also return to Common_TokkouCharaStage, but only for the detail page. From any other origin, including the news stage page, both should fall through to the gasha tokkou list's Close.